When a month is picked in the receipt form, the first receipt of that month should load and stay on screen. Today it is wiped straight away. Its client also fails to appear in the client box (ComboBox8). Both problems stop the user from seeing what they are about to act on. The receipt's data and client should show as soon as a month and number are chosen.

In the ComboBox9 handler, once a month other than "Selezionare" is chosen, the code enables ComboBox7, calls riempinumeri and then cancellafattura. riempinumeri probably selects the first number, which fires ComboBox7's handler and loads that receipt. The cancellafattura call that follows then clears everything just loaded. The fix is to swap the two calls, so the form is cleared first and then filled. I keep the clear instead of dropping it, because the form must still be emptied when a month has no numbers. The sibling form has the identical handler and gets the same swap.

The client problem comes from matching by text. ComboBox8.SelectedItem only takes hold when the string equals an entry exactly. The code builds "RagSociale (Item(2) Item(1))", or "Item(2) Item(1)" when there is no company. Item(1) is the field the condition tests as the surname, so this puts the name before the surname. The entries are probably listed as surname then name. I reverse the order in both branches and update the comment to "Cognome Nome" to match. The company-only branch stays as it is. The other receipt form builds the same string and needs the same edit. A test should pick year, month and number, then check that the grid has the receipt's rows and that the client (for example "Verdi" in TextBox19) is shown, in both the local and remote variants.